Three problems in the game's link to the server. Rubies spent on gold, on stars or on upgrades are reported as ruby purchases, so the server's records mix up buying rubies with spending them. When the server still holds this device's last uploaded save and the player has progressed locally since then, that newer progress is not simply sent up. And bonuses that arrive with the authorization answer are handled at sign-in in a way that does not fit how the rest of the game handles them. Spending should be reported as spending, and newer local progress should reach the server.

Right now `ConvertRubiesToGold` and `ConvertRubiesToStars` both call `Consume` with `TransactionType.PurchaseRubies`, and so does the ruby branch of the upgrade cost in `SessionPlayer`. That is a spend, not a purchase, and the server's ledger should see it that way, so all three use `TransactionType.SpendRubies`. The shop tests check balances through `GetWealthRequest` and should pin down that converting or paying rubies lowers the server's ruby balance as a spend.

In the save check, if `info.saveHash` equals the local hash I record it and stop, and that part stays. Otherwise the code falls through to the branch for `!hasLocal || accountChanged || localHash == lastRemote`. Take the case where the remote hash still equals `lastRemote`, the local save exists, the account is the same and the local hash differs. None of those conditions hold, so the case probably ends up in whatever conflict handling comes after, even though nothing is in conflict. Only this device has written since its last upload. I handle that case before the fall-through: load the save with `Session.LoadSave(false)`, call `SaveProgress(true, false, false, false, false)` to push it up, and stop. If the load returns null I stop without uploading. I keep the `accountChanged` guard so one account's progress never goes up to another account. A test should change the save locally after an upload, restart, and check that the server now has the new hash and the new progress.

At authorization, the handler currently takes `data.bonuses`, empties it and runs `ReceiveBonus` on each one, which credits, reports and queues them the way a ping does. I drop that, and `data.bonuses` stays as the server sent it. I still need to check which later code reads those bonuses, so that each bonus is credited exactly once after the change and not zero times or twice.